The lock-picking minigame has three problems. It ends with "no lockpicks" while one pick is still in the backpack, so the player can never use the last one. A lock the player has solved stays shut if the open sound event is missing. The FMOD sound instances the locker creates are never released when the object goes away. The minigame should use every pick, should always open a solved lock, and should not leak sound instances.

After each failed attempt the code recounts `lickpickItem` in `gameManager.playerInventory.inventoryBackpack`, updates `lockpicksCounterText`, and starts `FailedLockNoLockpicks` when `availableLockpicks<=1`. That comparison is off by one: the minigame closes while one pick remains. I'll change it to `<=0` so it ends only once the count reaches zero. On success the open branch is guarded by `isFinished && FMODEventInstance_sound_open.isValid()`. That ties the game logic to an audio asset, so a missing event leaves the lock closed and the camera never flies out. I'd rather not drop the validity check, because calling `start()` on an invalid instance isn't clean. Instead I'll branch on `isFinished` alone and keep the validity check only around the sound call. Moving the lock to `lockerOpenedPosition`, the "FlyOut" trigger and `LockIsOpened` will then always run.

For the leak, I'll add an `OnDestroy` that releases the good, error, try, open and move instances. Other components with FMOD instances get the same treatment. Tests should check three things: with exactly one pick the player can still try, and the game closes only after that pick is spent; a solved lock opens with no valid open event; and destroying the locker releases all five instances without errors, even if some were never created.